The Share class carries dead and noisy code. The screenshot coroutine records timings, a filename and a texture alias that nothing reads. SharingEnabled returns a constant through a needless local. The scaling increments use awkward float casts. Tidy this up so compiler warnings about unused variables go away and the code reads plainly, with behaviour unchanged.

In the screenshot coroutine, timeBefore and timeAfter only feed totalTime, and totalTime, filename and targetTexture are assigned and never read. The coroutine only creates screenshotTexture, calls ReadPixels, yields once and calls Apply. So I can delete those locals outright and leave the ReadPixels, yield and Apply sequence untouched. SharingEnabled stores true in retVal and returns it, so returning true directly is the same thing. In the bilinear scaling routine, writing `(float)1` is just a clumsy `1f`. I keep the second factor's `(float)source.width / targetWidth` cast as it is, so the arithmetic and the resulting UV step do not change. I am not folding the expression down to 1f/targetWidth, even though the comment says that is what it equals. That would be a separate semantic cleanup with its own float-rounding questions.

This is part of a wider unused-variable sweep in other classes, such as GameManager, PlayerControl and ScoreShadow. There are no edge cases, because no observable output moves. A sensible check is that the project compiles without the unused-variable warnings in this file. A scaled share image should also come out identical before and after.